The gazebo play test keeps its own one-off walk and pass helpers, which repeat what the shared room-walk and floor-sampling helpers already do. The behaviour that matters most under the roof has no reusable, measured routine. That behaviour is jumping in the entrance, zooming the wheel out from the middle, and walking in through the entrance while footsteps sound. Other checks also need a jump tracker and a running-jump tracker. I want the gazebo checks built on the shared helpers, and these scenes recorded as numbers with optional before/after film, so regressions in roof clearance and floor footsteps show up.

The gazebo test builds a GazeboWalk and one WalkPass per direction. GazeboWalk has its own camera, centre and stand fields, and WalkPass the closest distance, the eye-height range and the onFloor count. The test reads BlocksMiddle, TrackWalk and FootAt from them. Room walks already carry the same shape elsewhere, under RoomWalk and FloorSamples. So I'll drop the gazebo-only classes and point the test at those: EnclosesCentre for the middle-of-floor obstacle check, Sample as the per-frame tracker, and CameraAt for the end distance. I still need to confirm that RoomWalk exposes camera, centre and stand, and that FloorSamples has the room, track, closest, lowest, highest and onFloor members the loop sets. The assertions and their messages stay the same. Only the helper types behind them change.

The class that describes the placed gazebo (owner, camera, centre, facing, floor ring, roof, tag) only holds data today. Every scene that wants to measure the roof has to redo the same arithmetic: ground height under a point, distance from the centre, framing the camera 4 m above the ground looking toward something, and how far the eye sits into the roof overhead. I'll add small members for each: FromCentre, FloorPoint, PlaceAt, WheelOut, a private At, and IntoRoof. IntoRoof returns null when no roof is over the camera, so "outside" can't be mistaken for "below the underside".

On top of those I'll write PlayScenes. It runs three scenes and writes their results into a scenes record. The first scene jumps just inside the rim at the entrance. It records the headroom (underside minus resting eye height), the highest lift, the frames spent into the roof and the worst depth. The second scene wheels out from the centre for 2 s and records the frames into the roof and the final camera distance. The third walks in from 3 m beyond the rim for 2.5 s and logs each new footstep with whether it landed inside the floor ring. Each scene keeps its window's TooSlow flag, so a slow frame rate can be told apart from a real failure. Filming into the capture folder, named gazebo-before or gazebo-after, only happens when film is set.

Edge cases. If footsteps is null, the heard count stays at zero and nothing is logged. A step is added only when the count rises and Last is present. Space is released on the first frame of the jump window, so the jump is a tap and not held. The mouse is put back at mouseAt with no scroll after the zoom, so the wheel doesn't leak into the walk. The W key is released after the walk, and a few frames settle before filming ends. The floor ring becomes an array, which I expect suits EyeLevel.Inside; its other users need a look.

The jump tracking for MiddleJump and the running jump for EntranceRun become methods on those classes, TrackJump and TrackRunningJump. They read through run.owner and run.camera. TrackJump releases Space once and keeps the highest airborne rise of the feet over StandFeet. TrackRunningJump presses W and Space once the run comes within the rim. It counts jerks where the eye moves more than 0.25 in a frame and tracks the worst depth into the roof. Any call sites that used inline lambdas should switch to these.

Tests should pin down a few things. The floor height at the centre matches the design's FloorHeight. Both passes still end near the centre. The jump's frames into the roof are zero, or its worst depth stays small against the measured headroom. The zoom never pushes the eye into the roof. Footsteps heard after the walk crosses the rim are classed inside the floor ring.